The EvaluationConfigEditController is spread over several source files, and they do not fit together cleanly. One file declares the class as non-partial while another extends it, the criteria flat-tree data key constant is declared more than once, and this file overrides CurrentStep even though that property probably belongs elsewhere. The files also carry many using directives and aliases that nothing references. The controller should build as one coherent partial class, with each member declared exactly once and no unused imports, so that it is easier to maintain and behaves exactly as it does today.

This file holds one part of EvaluationConfigEditController, which derives from EvaluationConfigEditControllerGenerated and implements IMVCViewFlatTreeController. Right now it declares CRITERIA_FLAT_TREE_DATA_KEY as "RequestEvaluation" and overrides CurrentStep as a StepMetaDataModel auto-property. Another file declares the same class without the partial modifier and repeats the identical constant. A class split like that fails to compile: the class needs partial on every declaration, and a member cannot be declared twice. The generated base class has the same problem. It needs to become partial, and its grid fields _grdGridRules and _trRowRowTieBreakingRulesGridTdCell1 probably need to live in only one part, because the generated code still assigns a RowCreator to _grdGridRules.

My fix is to mark every declaration partial and keep one copy of each shared member. I won't rename anything or merge the files. Both copies of the constant I can see are going, so before I drop them I need to confirm that exactly one declaration of CRITERIA_FLAT_TREE_DATA_KEY, still holding "RequestEvaluation", survives in some part. The flat-tree code looks the data up by that key, and if it is missing the build fails. The same goes for CurrentStep. I am removing this auto-property override, so I need to check where CurrentStep is declared or overridden now, and whether the base ProcedureDocumentControllerBaseBase already provides it. If this override was the only real implementation, removing it could change how step metadata is stored.

Once those members are gone, several using directives in this file serve no purpose. These are the ProcurementProcedure.Models namespace, which only fed StepMetaDataModel, the NotificationType alias, the Company.Models namespace, and the two EvaluationSystemGetByTemplateId message aliases. The file still has a method that looks up an evaluation system's template name by template identifier, so I have to confirm it does not use those GetByTemplateId aliases before I remove them. The compiler will tell me if it does. I'm pruning the same kind of dead imports in the sibling files, and one of them needs TenderingSupport.Models and Tendering.Models added, probably because of types it uses directly.

The main check is that the whole project compiles with no duplicate-member or missing-type errors. After that, a test should pin down the behaviour that must not change. The criteria flat tree should still read and write its data under the "RequestEvaluation" key, CurrentStep should still round-trip through the controller, and the tie-breaking rules grid should still render its rows in collection order.